The deck selection window in the main menu cannot currently be closed by the player. It needs a close button that hides the window, wired up when the scene is built. Close buttons elsewhere in the menus, such as the card viewer's, should be set up the same way.

Right now `MainMenuWindow` holds a `closeButton` field and hooks it up to `gameObject.SetActive(false)` in `Awake`. `CardViewerUI` does the same thing with its own `closeButton` and `CloseView`. When the scene builder creates `deckSelectionWindow` through `Build.Obj<MainMenuWindow>`, it never makes that button. The closing logic is split between component fields and the builder, and the deck selection window ends up with nothing to close it. I want the builder to own this. A `BootButton` call makes the "closeButton" child and gives it its click action right there: for the deck window it deactivates `deckSelectionWindow`, and for the viewer it calls `viewer.CloseView`.

That means both components lose their `closeButton` fields and the listener setup in `Awake`. The viewer's `Awake` keeps its other steps. Going this way, rather than adding the missing part to the builder and keeping the field, puts the wiring in one place. It also avoids a null field or a listener registered twice. I still need to check any other `MainMenuWindow` instances and callers of `closeButton`. A test should confirm that clicking the deck window's close button deactivates it, and that the viewer's button still hides the viewer.